Two camera and vessel behaviours feel wrong. When a drag on the orbit view ends, the camera jumps to double the dragged angle instead of staying where the finger left it. Tilt input then applies on top of that wrong angle. A tilted vessel also starts levelling itself at the wrong moment. It should hold its tilt for about three seconds, then keep righting itself smoothly every frame until it is level.

On the orbit side, On_DragEnd copies the running x and y into inix and iniy. LateUpdate adds those offsets again, so after a 45° drag the yaw reads 90°. The comment there even admits this. I drop the copy from On_DragEnd so the angle stays at what was dragged. Rebasing the offsets somewhere else would still double-count unless LateUpdate changes too, so removing it is simpler. The view test should stop asserting on inix. It should expect 45° after release, then 44.5° after the -0.5 acceleration step, which shows tilt still nudges the angle from the right base.

On the vessel side, macon resets dt inside the same branch that prints "waile" and calls zh(). The timer therefore restarts whenever a correction fires, rather than tracking how long the vessel has gone without one. Probably that is why the old test saw a small correction after a single step. I want dt refreshed only when the levelling branch does not run. The test should pin both edges. After 2.9 s the x angle is still 20. After a further 0.5 s x falls to between 1 and 10 and z to between 0.5 and 5, while y stays at 30. One more step must lower x again, which shows the righting keeps going each frame.